Town villagers that have walking turned on (WalkAble, with a WalkPoint and a WalkSpeed) need a reliable patrol. Each should stand idle first, then walk to its point while facing it. It should stop on the point without overshooting and rest there for IdelTime. Then it should walk back to where it started. Without this, town scenes show NPCs that stand frozen, slide or drift away, so the behaviour needs to be pinned down.

NpcCommon is the component that drives town NPCs. It plays the "ActIdle" and "Walk" clips on the object's Animation and moves the object through a CharacterController toward the entries in WalkPoint. The loop I care about runs like this: idle, walk out, stop and idle at the point, then walk home. Nothing currently holds that whole sequence together, so a regression in any step would go unnoticed. Overshooting the point, not turning toward the target, or never heading back to the starting spot are all plausible failures. I want a scenario that builds a villager the way a scene would. It gets both clips, a CharacterController, one walk point at x = 3, WalkSpeed 3 and a short IdelTime of 0.2. The object stays inactive until it is fully set up, so the component's startup sees the final values.

The test should check the state at several frame counts. Shortly after activation the villager is idling. Later it is playing "Walk" partway along, between 0.5 and 2.5 on x, with its forward vector pointing clearly toward +x. After that it is idling again within a tight band around 3, which shows it stopped at the point and did not run past it. Finally it is walking again with x below 2.8, meaning it has turned around and is heading back. I use ranges instead of exact positions so that per-frame step size doesn't make the test brittle.